The unary parser in the forward-curve grammar treats a missing operand inconsistently. A dangling prefix "-" makes the parse fail cleanly. A dangling "+" or "Not" instead produces a unary node whose child is null, which later code can trip over. All three prefixes should fail the same way.

In ParseUnaryExpression, each prefix branch (+, -, Not) recursively parses the next unary expression. The existing doc comment states that the - branch rewinds and returns null when that child is null. The + and Not branches skip that step: they check only for ShortNodeInvalid and then go on to build a unary node with a null ChildNode. So input such as a trailing "+" or "Not" yields a half-built node instead of a failed parse. Downstream evaluation or printing probably assumes ChildNode is non-null, though that still needs a look.

I'll copy the - branch's behaviour into the other two: if the child is null, set myPos back to startPos and return null. The check goes before the ShortNodeInvalid check. I prefer this to returning a ShortNodeInvalid, because callers already treat null plus a rewound cursor as "no match here" for the - case. I'll also update the summary comment.

Tests should cover "+", "Not", and stacked cases like "- + " and "Not -" with nothing after them. Each should return null with the position restored.